In the boss raid lobby, the team edit button opens a team editor popup that cannot be used. It has no wired slots, no list of characters, and no working close button. So a player cannot set a raid team, the match button stays disabled, and the raid cannot be entered. The editor should list only the characters the raid allows, keep three team places, and save the team on close so the match can start.

The scenes code already registers prefab setups for the lobby and for the PvP ban vote popup ("ui/BanCharacterPvPVotePopup"). Nothing does the same for "ui/TeamEditorPopup". When teamEditButton loads that popup, its TeamEditorPopup component has no characterSlots. Its grid is probably not placed inside any scroll area, it has no characterPrefab for the list entries, and its close button is not hooked to anything. I will register a setup for that prefab next to the ban vote one and fill in those fields. The three places come from children named slot1 to slot3 under the popup's rootCamera_. The grid goes into a new characterList part that carries UIPanel and UIScrollView, so the list can scroll. The list entries use the MyCharacterSlot resource, and it and the popup both get GaugeIcons. The closeButton calls OnClickClose, which I expect to do the saving, so I will not write a separate save path.

The characterSlots array has fixed length 3, and I index slot names from i + 1 so they match the child names. The test should log in as "Raider" and open the editor. It should check that the grid holds exactly three MyCharacterSlot entries, then pick all three and close. After that it should check for a saveraiddeck request with csn1=21, csn2=22, csn3=23. It should also check that the deck is ready, that emptyTeamObj is hidden, and that the match leads into sceneBase_raid with character 21. The test cleans up the raid deck and the connection at the end.